At startup, the tax return sync service isn't available through the IoC container. Anything that resolves ITaxReturnSync (and the related document, data store and authentication services) fails or gets nothing. Startup should register these so sync works in the running application. The startup test should confirm that the sync service resolves and that its mapping file lives in the user's local application data folder.

The startup code registers services such as ITaxDataModelService, IStatesInterop and ITaxReturnService with Ioc. It does not register ITaxReturnSync, ITaxReturnDataStore, ITaxDocument or IAuthentication, so consumers of tax return sync find nothing in the container. I'm registering TaxReturnSyncService and TaxReturnDataStoreService as new instances. ITaxDocument is the existing TaxDataModel instance cast to that interface, so it shares state with ITaxDataModelService instead of creating a second model. IAuthentication is the AuthenticationService singleton. They go before ITaxReturnService, next to the other registrations, rather than being resolved lazily elsewhere. Separately, startup subscribes the delivery mediator's DownloadXMLFile command to FAXmlHandler.DownloadXmlFile.

The startup test already runs configuration setup. I'll add two checks there. First, Ioc.Resolve<ITaxReturnSync>() returns a TaxReturnSyncService. Second, a fresh TaxReturnSyncMappingProvider gives a TaxReturnSyncMappingFile that, after Path.GetFullPath, equals TaxReturnSyncMapping.xml directly under LocalApplicationData. Normalising the path protects against relative or oddly joined paths. The test needs the TaxDataModel namespace import.